The bubble layout code hardcodes timing and anchor numbers (0.35, 2.6, 190) that belong to the shared reaction animation model. If the animation's launch, settle or anchor values change, the bubble sizing silently drifts out of sync. The layout should always follow the animation core's values.

The measuring loop in ReactionBubbleLayout steps through frames from Math.Round(0.35f * Fps) to Math.Round(2.6f * Fps). It calls ReactionAnimCore.EvaluateMotion for each frame and only counts frames where Flight is exactly 1. The bubble's anchor also falls back to a literal 190f when HeadClear + body.Left is smaller. These literals are probably copies of the launch-end time, settle-end time and anchor offset that ReactionAnimCore uses. Duplicating them means the bubble can measure the wrong window of motion, or anchor in the wrong place, once the core's timing changes.

I'll read LaunchEnd, SettleEnd and AnchorDx from ReactionAnimCore instead of keeping local constants, so there is a single source of truth. The reaction definitions are getting the same treatment, with their .55f hit time replaced by a shared Hit. I need to confirm the core exposes these fields with the same values, so the layout output stays identical. A test should check that bubble extents and the anchor for every reaction match what they were before.